The client has no way to read or store a user's options on the Vault server. Whatever a user sets stays on the one machine and does not follow them elsewhere. The server exposes operations for getting and setting a user's options by category, as name/value lists, but the client's SOAP proxy cannot call them. I want the proxy to reach those operations so the client can load options at login and save them back.

The service proxy class in VaultClientNetLib.ClientService wraps each server web method in a SoapHttpClientProtocol call. Each wrapper carries the VaultAuthValue SOAP header and a document/literal, wrapped binding in the dorlaren vault namespace. Its last method is the check-out list changes call, which unpacks ref and out arrays from the results array. It has nothing for user options, so the VaultConnection layer above it has nothing to forward to. I'll add GetUserOptions(nCategoryID, ref names, ref values) and SetUserOptions(nCategoryID, names, values) in the same shape: the same header, the same namespaces, the action URIs built from the method names, and the int status read from results[0].

I'm using ref on the getter's arrays, not out, to match how the connection wrapper calls it. It passes initialized arrays by ref. A mismatch would break the compile or the SOAP parameter order. The getter copies results[1] and results[2] back into names and values. The server may return null arrays for a user with no options. I leave that to the connection layer, which swaps nulls for empty arrays. The proxy only passes through what it gets. A test should check that the method and parameter names match the server's WSDL, and that a round trip of set then get on the same category returns the same names and values in the same order.